The serial-port configuration window, like other windows in the app, has needless clutter. Dispatcher calls wrap lambdas in explicit Action casts with empty argument arrays, and the port selection handler computes values it never uses. Tidy this so the code reads plainly, without changing behaviour.

In the RS232 setup window, the OK handler marshals its work with Application.Current.Dispatcher.Invoke, wrapping the lambda in new Action(...) and passing an empty object array. Dispatcher.Invoke also accepts a plain Action, so I can pass the lambda directly. That is the same call the main window already uses after dropping its (Action) casts. PortComboBox_SelectionChanged reads SelectedIndex into a local it never uses, then tests a flag that is hard-coded to true. The real behaviour is only that btnOK becomes enabled on any selection, so it collapses to that single assignment. The Wi-Fi window's ListAP_SelectionChanged has the same dead pattern and gets the same treatment.

None of this should alter what runs. The Invoke call stays synchronous on the UI thread, and the button is still enabled on every selection change, including one that leaves nothing selected, exactly as before. A quick check is enough: choosing a port enables OK, and confirming still builds the communication object and closes the window.